The generated hook classes for rendering types, such as the one for RendererListDesc, mix the orig_ and hook_ delegate type declarations in among the hook events. The delegates and their long doc comments make the hookable surface, the events, hard to read and review. The delegate types should be kept apart from the events in a consistent layout across hook files. Users refer to these delegate types by name, for example RendererListDesc.hook_IsValid, so their full names, signatures and attributes must not change. Existing mods must keep compiling and hooking as before.

The static class RendererListDesc under On.UnityEngine.Rendering.RendererUtils declares a pair of delegate types for each hookable member: orig_X and hook_X. Each event using that pair follows right after it. There are four such members: the constructor taking a single ShaderTagId, the constructor taking a ShaderTagId array, IsValid, and the static ConvertToParameters. Every delegate carries an EditorBrowsable(Never) attribute, and several have long summaries on struct-ctor semantics, array aliasing and return values. Between them, the event blocks with their reflection lookups and the "method to be hooked" comments get lost.

The request is about layout, not behaviour. I plan to make the class partial and move the delegate declarations into a separate part. The events then read as one run, each with its own doc comment and add/remove accessors. I considered two alternatives the code invites. One is lifting the delegates to namespace level. The other is putting them in a nested holder class. Both change the types' full names, and users write handlers against On.UnityEngine.Rendering.RendererUtils.RendererListDesc.hook_IsValid and similar names. Only a partial class keeps those names identical while still separating the declarations.

The signatures have to move across exactly. The constructor delegates take the struct as ref self, and the ConvertToParameters pair marks desc as an In ref parameter. If either modifier changes, the delegate no longer matches the target, and the hook machinery will probably fail when the event is subscribed rather than at compile time. The EditorBrowsable attributes must go along too, since they keep the types out of completion lists. They must still be public, because the public events are typed with them. The doc comments are worth keeping with the delegates they describe.

C# requires the partial modifier on every declaration of a type. So the other part of RendererListDesc has to be declared as a partial static class in the same namespace and assembly. The same applies to the other hook classes being reorganised the same way, such as CommandBuffer, SplineJobs and SortingLayer. Nested classes like SortingLayer.LayerCallback need partial on each of their declarations as well. I also need to check that no delegate ends up declared in both parts, or declared in neither. Either mistake is a compile error, but one that only shows up once every file is in place.

Overload naming is another place for mistakes. The two constructor pairs differ only by the ShaderTagId_ versus ShaderTagIdArray_ suffix. If they are copied carelessly into the other part, the two could collide, or one event could end up typed against the other overload's delegate. I'll check each event's type against the delegate name next to its reflection lookup.

A build of the whole project is the first check. Beyond that, a test should use reflection to pin down that each hook_ and orig_ type still exists under its old full name. It should check the same parameter list, including the ref and In modifiers on self and desc, and the same return types: bool for IsValid, RendererListParams for ConvertToParameters. A smoke test should then subscribe and unsubscribe a handler on each of the four events to show the hooks still attach. A handler on IsValid that returns a fixed value should see that value reach a caller.